When a work item is shown inside a query tab, its refresh and save commands only check whether the query is busy. If another tab is in front, those commands can still be enabled and act on a work item the user cannot see. After a work item loads into the form, the "loading" status message also stays on the status bar. The embedded form should offer refresh and save only while its query tab is the active tab and idle, and the status bar should be cleared once loading ends. The presenter also needs to follow the reorganised shell service interfaces used by the other work item presenters.

Today the embedded presenter registers two command activators during initialization, one for "cmd://application/workitem/refresh" and one for "cmd://application/tab/save", using the older three-argument RegisterCommandActivator. Refresh is allowed when !_parent.IsWorking and a data source is set. Save also requires _dataSource.IsDirty. Nothing here knows whether the parent query tab is the one in front. Two query tabs can therefore both claim the same menu commands, and a query tab next to a standalone work item tab can both claim the same save command. The hidden tab's form can then be refreshed or saved from a menu the user believes belongs to the visible tab.

The parent knows more about its own state than this presenter does. It knows whether it is working, whether it is the active tab, and whether it is closed. So I will ask the parent through a single predicate, EmbeddedWorkItemCommandsAcivator, rather than adding an active-tab check here. The spelling of that name is unclear to me, but it is what the parent offers and I will call it as it is. I could also look up the tabs service from here and compare tabs. That would tie the embedded form to tab bookkeeping it does not own and would copy logic the query presenter already needs for its own commands. The existing _dataSource null checks and the IsDirty check for save stay. I will also expose a way for the parent to switch this presenter's commands off explicitly by calling MenuService.DisableCommands(this). That lets the parent quiet the embedded form's commands right away, for example when it closes or loses focus, without waiting for the next activator poll.

The shell services have moved. The Core.Interfaces and Interfaces namespaces give way to Shell.Services, Shell.Services.Interfaces, Views.Query and Views.WorkItems. Menu registration now uses a builder: RegisterCommandActivator(uri).Context(this).Activator(...).Commit(). The monitor service now has ShowStatusMessage in place of SetStatusMessage, and the severity for load and refresh becomes Retrieving instead of Progress. The Error message in the refresh failure path keeps its text and only switches to the new method. The sibling presenters already move to the same API for save, refresh and registration, so this one should match them.

For loading, the query presenter runs its query off the UI thread, and selection changes are probably delivered from that work too. Handing the item to the view through View.SetDataSource from whatever thread calls in is risky for a WinForms control. I will set the work item control's Item through View.Invoker.RunInControlsThread so the assignment happens on the controls' thread. After HandleWorkItemDataChanged, I will call ClearStatusMessage so the "loading" text does not linger. The refresh path keeps its own message handling. On a ConnectionException it still leaves the error message in place on purpose.

Edge cases remain. A null data source still keeps both commands off whatever the parent says. A dirty item in a background tab should not be savable until its tab comes back to the front, and the activator has to re-evaluate correctly when it does. The parent's predicate has to cover both the busy state and the inactive state, and other places that rely on the embedded form's commands still need a look to confirm they go through the parent.

Tests should pin down the following. With the parent reporting commands not allowed, both activators return false even when the item is loaded and dirty. With the parent allowing commands, refresh follows _dataSource != null and save also follows IsDirty. Loading an item ends with the status bar cleared. The control's Item assignment goes through the invoker. Calling the new disable method disables commands registered under this presenter's context.